In the delta dictionary, taking the added/removed sets at a checkpoint can throw when the removed pairs hold more than one entry under the same key. Calling Remove(key) with a key that isn't present throws KeyNotFoundException instead of returning false. Both should behave the way a normal dictionary would, without exceptions.

At the moment the added and removed pairs are each turned into dictionaries with ToDictionary, which throws on duplicate keys. The comment argues duplicates can't happen in added, but removed can hold several pairs under one key. That probably happens when one key's value is replaced more than once between checkpoints. So building removedElements can fail. I'll build that dictionary by indexer assignment in a loop, so a later pair overwrites an earlier one and the last is kept. I'll update the comment to say that. Added stays on ToDictionary, because its no-duplicates claim still holds.

Remove(TKey) currently indexes innerCollection[key] to get the value it needs for the pair-based Remove, so a missing key throws. IDictionary.Remove is meant to return false in that case. I'll switch it to TryGetValue and return false early. Tests should check that Remove on an absent key returns false and leaves the deltas unchanged. They should also replace one key twice before a checkpoint and confirm that removedElements holds that key once, with the last removed pair's value.